The private fields behind VarLengthParameters have cryptic names (lx, ly, lz), while their public accessors say what they mean: CharsPerVar, FirstHalf, SecondHalf. Someone reading the constructor's arithmetic has to map each letter back to its property. The fields should carry meaningful names so the length calculation reads plainly. The calculation's behaviour must not change.

The constructor divides remainingLength by varsRemaining and floors it into lx. It then halves CharsPerVar into halfLen and stores halfLen - 1 in ly and halfLen - 2 in lz. Those three fields are exposed only through CharsPerVar, FirstHalf and SecondHalf. The single letters tell a reader nothing, and the nearby comment works through its example (11 + 3 + 10) in terms of head and tail, not x/y/z. I'll rename the fields to charsPerVar, firstHalf and secondHalf to match their accessors. I'll keep the properties and not make them auto-properties, because the struct is readonly and the explicit backing fields fit the existing style next to varsRemaining and remainingLength. Renaming is the smallest edit.

Nothing outside the struct can see the private fields, so no callers change. The constructor still reads CharsPerVar for halfLen and for the MinVarLength assertion, and those still resolve. The arithmetic and the assertion message stay exactly as they are. The same kind of cleanup is going into Aufgabe.GetSelectionEintrag, where the variable l and the lambda parameter l share a name. Tests need nothing new. Existing coverage of the 100-characters-for-4-variables split should still give 25, 11 and 10.